When a device plug-in fails to load, LoadDevice returns null, but the separate application domain it created for the plug-in stays loaded. That domain keeps the plug-in assembly held until the process exits. A failed load should leave nothing behind.

LoadDevice creates a new AppDomain from the current domain's evidence. It then calls CreateInstanceFromAndUnwrap on devLocation and casts the result to IDeviceConfigContract. All of this happens inside a try block, and the catch block just returns null. The domain is a local declared inside the try, so the catch cannot reach it. If anything after CreateDomain throws, such as a bad type name, a missing assembly, or a failure further on, the domain is never unloaded and the plug-in file stays locked.

My fix is to declare the domain variable as null before the try, assign it where CreateDomain is called now, and call AppDomain.Unload in the catch when the variable is non-null. If the failure happens before CreateDomain, as with the devLocation check, nothing gets unloaded. One edge case still needs a look: Unload itself can throw inside the catch, which would stop the null return.

A test should load an assembly that lacks the contract type. It should check that the result is null and that no extra domain stays alive, probably by confirming that the file can be deleted or replaced afterward.